The death event's text field is named `str` everywhere it travels: in the server's PlayerDeath and CreateStatsDeath, in the EventStatsDeath payload, and in the client's killcam and kill feed. That name says nothing about what it holds, the human-readable cause of death such as "committed suicide". I want it renamed descriptively so the death-reporting code reads clearly, with no change to behaviour.

EventStatsDeath carries killer, victim, weapon, cause, a string and a wait value. It serializes them in that order in Write, and they are probably read back the same way in Read. The string is the cause text. PlayerDeath defaults it to "committed suicide", passes it to CreateStatsDeath, api.OnPlayerDeath and logger.WriteInfo, and the client shows it in ShowKillcam and AddEvent. Calling it `str` is confusing, especially next to a byte field called `cause`. I'll name it `causeText` so it stays distinct from that enum-backed byte.

This is a pure rename of the field, the constructor parameter and the server method parameters. The write order stays the same, so the wire format is unchanged and no protocol version bump is needed. Every reader of `evt.str` has to move over, including the client screen. Read should also be checked in case it names the field. PlayerDeath's optional parameter is renamed too, so any caller that passes it by name (`str:`) would break and needs a search. A test, if any, only has to confirm that the event round-trips through Write and Read with the text intact.